The find-and-replace code disagrees on what to call the "found text has no usable case pattern" value of the found-text case enum. This file checks for one name, while the case-adapting helpers check for different names of their own. The code that reads the case of a match and the helpers that adapt replacement text should agree on one value. Then a match whose case cannot be mapped is left alone in every scope, and the code builds.

This file calls JaldeNia.Office.Word.WordRangeReplacer.GetFoundTextCase on match.MatchText in three places. The first is the Selected scope with user-typed replacement text. Here the replacement is adapted and, if the result differs from the typed text, appendFormatting is turned off. The other two run when the replacement is not user text and the search is not case sensitive. In all three, adaptation is skipped when the case equals WordFoundRangeReplacementCase.Other. The two adapter helpers early-return on their own sentinels: the MinoVel AdaptReplacementTextCaseWithSpecialCodes on None, and the JaldeNia one on NotChanged. Three names for one idea is the bug.

The helpers are being switched to return early on WordFoundRangeReplacementCase.Mixed, so this file's guards must test Mixed as well. I could drop the guards, since the helpers already return replacementText unchanged for that value. But the explicit check keeps the intent visible at each call site, so I keep it. In the Selected branch it also keeps appendFormatting untouched for mixed-case matches. An empty replacement is already handled: the first branch checks for it with string.IsNullOrEmpty, and both helpers also return early on empty text.

The unrelated ExceptionRecoveryType renames in other files do not touch this file. A test should pin down three things. A mixed-case match leaves the replacement text as typed, with formatting still appended in the Selected scope. An all-caps or capitalised match adapts non-user replacement text when the search is not case sensitive. A case-sensitive search never adapts non-user replacement text.